Fetching camera thumbnails fails completely when any single row has a missing (DBNull) thumbnail or image bytes that cannot be decoded. One bad entry should not break the whole batch. Each bad entry should come back as an empty slot, so the results still line up with the requested cameras.

The loop over result.Data.Rows casts o["Thumbnail"] straight to byte[]. When the column holds DBNull, that cast throws before the existing null check is ever reached. That null branch already exists so rows keep their positions. Likewise, new Bitmap over a MemoryStream throws ArgumentException when the bytes aren't a valid image, and that aborts the whole method. Switching to an "as byte[]" conversion turns DBNull, or any non-byte value, into null, so it falls into the existing null branch.

I'll wrap only the Bitmap construction and its Add in a catch for ArgumentException. It logs a warning through Logger and adds null, which keeps the one-to-one mapping. I'm deliberately not catching broader exceptions, so unrelated failures still surface. Tests should cover three rows: a DBNull row, a row with garbage bytes, and a row with valid bytes. They should check that the output count and order match the rows, with null for the first two.